When an FTP operation on a remote path fails, for example GetFile on a file that no longer exists, the client does not return to the folder that was current before the call. Later relative operations then land in the wrong folder. A failed operation should leave the current remote folder exactly as it was.

Returning saves a copy of currentFolder, runs the work delegate and then calls Navigate(start, false) to go back. If work throws, for example with the FTPException for a missing file, the Navigate call is skipped. The client stays wherever the step left it, while its idea of the current folder no longer matches what the caller expects. The fix is to put Navigate in a finally block, so the return happens on both the success path and the failure path. The exception still propagates to the caller unchanged. Catching and rethrowing inside each operation would repeat this logic everywhere that Returning already covers. One edge case still needs a look: if Navigate itself throws inside the finally, it replaces the original exception.

The test has to pin down the new behaviour. I move the DeleteFolder of \Pics to after the failing GetFile of readme.txt. Then I send c.txt with a plain relative SendFile and assert it lands in Pics. That proves the current folder is still \Pics after the failure. The expected event sequence changes to match: GetFile!, then SendFile, then DeleteFolder.